In HackingMiniGame, the private helper that assigns a sprite to a symbol slot is misspelled as "ApplySrpite", and its index parameter is misspelled "inEbaledSpriteIndex". The typos make the code harder to search and read. Both names should be spelled correctly, with behaviour unchanged.

The helper takes a SpriteNumberHolder and an index into m_EnabledSprites. It copies the chosen SpriteHolder's m_SpriteName onto m_Symbol.spriteName, sets the symbol's local rotation from m_SpriteRotation, and stores the holder on the SpriteNumberHolder. The loop above calls it with UnityEngine.Random.Range(0, m_EnabledSprites.Count). The only problem is the spelling. Anyone grepping for "ApplySprite" misses this method, and the parameter typo makes the signature look sloppy.

I'll rename the method to ApplySprite and the parameter to inEnabledSpriteIndex, and update the indexer use inside the body. I'll also update the call site in the loop. The method is private, so callers outside the class can't depend on the old name. I still need to search the rest of the class for other calls to ApplySrpite, since the whole file may have more than the one call I know about. I'm keeping this a pure rename, with no change to logic or random range. There is nothing new to test; a successful compile confirms every reference was updated.